When food is eaten from the cursor (for example an apple dropped onto the character), the hunger and taste message apply, but the item stays on the pointer. Eating it should use it up: take one from a stack, or take the whole item away.

Today the cursor-drop path in UWClassicDrop just returns whatever UWItemUse.TryEat reports. TryEat only feeds the player and posts messages. Removing the eaten item is left to its caller. The inventory-use path already does this, by calling the private fConsume after a successful TryEat. The drop path never does, so the eaten item stays on the pointer. The problem is more visible now, because plain food without a food-table row (an apple, bread) becomes edible through the class table's nutrition.

I'll make fConsume public as Consume so both paths share one removal rule: take one from a stack, else remove the whole item from wherever it is carried. Then I call it with mOInventory.Model only when TryEat returns true. A refusal because the player is too full, or because the item isn't food, must leave the item alone. A test should eat one of a pair of apples from the cursor and check that one remains.